In the spectrogram drawing routine, a local variable is named `Bitmap`, which is the same as the `System.Drawing.Bitmap` type. This makes the code confusing to read and breaks the usual lowercase naming of locals. Give the variable a conventional camelCase name without changing how anything is drawn.

The drawing routine declares a local `System.Drawing.Bitmap Bitmap` and later uses it in a `using` statement. Inside that statement it is created over the pinned `buf` through `hBits.AddrOfPinnedObject()`, with a stride of `4 * buf.GetLength(1)`, and passed to `gp.DrawImage`. It compiles, and the type is always written fully qualified. Still, a reader has to stop and work out whether `Bitmap` means the type or the instance. The other locals (`coltable`, `graybrush`, `hBits`) are lowercase, so this one stands out.

I'll rename it to `bitmap` at the declaration, in the `using` expression, and in the `DrawImage` call. A larger cleanup, such as declaring the variable inside the `using` itself, would also work. I'm keeping this strictly to the rename so behaviour stays exactly the same, including the pinning and the `finally` block that frees `hBits`. The name is local, so nothing else needs to change. No new test is needed beyond confirming it still builds and the spectrogram renders as before.